Three button handlers on this stock form read the selected stock id in a roundabout way. They are the barcode definitions, sales prices and movement sheet buttons. Each one converts the integer `_stokID` to a string, parses it back into a local, and then checks and passes the local. The detour adds nothing and hides the fact that the value is already an int. I want each handler to check and pass `_stokID` directly. Behaviour must stay exactly as it is: the "Stok seçimi yapınız" warning when no stock is selected, and the same child form opened with the same id otherwise.

In btnBarkodlar_Click, btnSatisFiyatlari_Click and btnHareketFoyu_Click, each handler declares `int stokId = 0`. It then calls `int.TryParse(Convert.ToString(this._stokID), out stokId)`, checks `stokId == 0`, and passes `stokId` on. The handlers construct FrmBarkodTanimlari(stokId, 1), FrmSatisFiyatlari(stokId) and FrmHarerketFoyu(stokId). The comment in the first handler already says that `_stokID` is an int, so the string round-trip always gives back the same value. Converting an int to a string and parsing it again cannot fail, so the TryParse fallback of zero can never fire. The local is just a copy of the field.

The cleanest fix is to drop the local in all three places, compare `_stokID == 0`, and pass `_stokID` straight to the constructors. I am not adding a shared helper for the "has a stock been selected" check. That would be tidier, but it is a bigger change. The handlers also differ in the code between the check and the dialog, and I want to leave that code alone. Removing the `this.` qualifier is only style. The field is referenced the same way either way.

On edge cases: the only thing that could make this behave differently is if `_stokID` were not really an int, for example an object or a nullable value. I still need to check its declaration to confirm the comment. If it is a plain int, there is no behavioural change at all. A zero id still shows the "Stok seçimi yapınız" information box and returns, and a non-zero id still opens the same form with the same argument. A test for each handler should cover two cases. With `_stokID` set to zero, the warning is shown and no form opens. With a positive id, the correct form receives exactly that id, and FrmBarkodTanimlari also receives the second argument 1.